Every time the scene with the prefs initializer loads, it resets all saved progress (stars, bests, stage locks) back to starting values. That wipes a returning player's progress. Starting values should be written only on the first run, and existing progress should be left alone afterward.

Right now `playerprefinitialize.Start` writes every starting value unconditionally, including `gamefirstrun` set to "false", `stageNstars` zeroed and `bestN` zeroed. Nothing ever reads that flag before writing, so loading the scene a second time overwrites real progress. The smallest fix is to check `PlayerPrefs.GetString("gamefirstrun", "true")` at the top of Start and return early when it already equals "false". The key is already written here, so I don't need a new marker. Defaulting to "true" means a fresh install still gets seeded. The stages 6 to 10 comment about `wheelspeed` now has to say the first writer decides the stored value, not the last. Whether the main menu setup applies the same guard still needs checking.

The existing test seeds stages one to thirty-one and leaves stage40 untouched, so I'll rename it to say the seeding happens once. I'll extend it: after the first run, set `stage5stars` to 3, add a second initializer, run a frame, and assert the 3 survives.